The property adapter code in Logic.PropAdapter has misspelled local names. In DoFill_Optional the OptionExtracter instance is called "extracer", and the unit conversion code calls its unit-to-factor table "unitMaltiDict". These typos make the code harder to read and search. I want both names spelled correctly, with no change in behaviour, as part of a wider naming cleanup.

This is a rename only. In DoFill_Optional the local that holds the OptionExtracter is named "extracer". It is built from TargetProp, TargetItem, UploadParam, FilledUpList and TargetMall, and then it is awaited through GetOption. I'll call it "extracter" to match the type name, which is itself unusually spelled. I leave the type name as it is, because renaming a type reaches beyond this method. The unit table "unitMaltiDict" maps unit strings such as "l" and "mL" to factors relative to 1000. I'll call it "unitMultiDict", which also matches the nearby local valueMulti.

Both names are method locals. The only places to update are the declaration and its uses. For the table, that means the declaration and the two foreach loops, the one that finds the value's multiplier and the one that picks the standard unit. Missing either loop breaks the build. Nothing in the logic changes. The comment noting that the first accepted unit in table order wins, even across quantities, stays as it is, and I am not fixing that here. Other property adapter and Mms files get the same kind of cleanup. Existing tests of option extraction and unit conversion should still pass without changes. A check that "l" to "mL" conversion still gives the same result would confirm the table is still wired in.